The code in HelpDeskTools that builds the process and application listing strings is cluttered. It calls `.ToString()` on values that are already strings, such as `MainWindowTitle` and `ProcessName`, and it wraps concatenation pieces in parentheses that do nothing. This makes the long `string.Format` lines hard to read and review. The listing should be cleaned up so it reads plainly. The text it produces for each process must stay exactly the same, since help-desk staff rely on that output format.

Right now the loop checks for a blank window title with `cProcess.MainWindowTitle.ToString().Trim().Length == 0`. It then formats either a process entry (name, window handle, memory allocation, start time), which goes into `ProcessList`, or an application entry that also carries the window title, which goes into `ApplicationList`. `MainWindowTitle` and `ProcessName` are already strings, so calling `ToString()` on them returns the same value. The parentheses around `(Environment.NewLine + " Window Handle:")` and `(Environment.NewLine + " Memory Allocation:")` don't change the result either: string `+` is left-associative, so the prefix is built first with or without them.

I'm taking out the redundant string `ToString()` calls and the extra parentheses. I'm keeping `ToString()` on `MainWindowHandle` and `PrivateMemorySize64`, because those are not strings. It's tempting to go further and use the format placeholders properly, or switch to interpolation. That would widen the change and risk small differences in spacing, like the uneven label spacing between the two branches. For now I'd rather leave each label string exactly as it is. Behaviour stays the same, including how `GetStartTime(cProcess)` is called and where `cProcess.Dispose()` happens.

A related rename from `_canvas` to `canvas` happens elsewhere in the capture code, in the same tidying spirit. It has no coupling to this loop. A useful test is to compare the formatted entry for a process with a title and one without against the current output character for character. It should also confirm that whitespace-only titles still go to `ProcessList`.